The save-slot menu breaks if any of the three save files cannot be read. A truncated or corrupted file, or one whose contents are not a game save, makes loading the menu throw, and the remaining slots never get set up. The game's own loader already limits what a save file may contain, but the slot menu reads the files without that limit. I want the slot menu to read saves under the same rules as the rest of the game. Any file it cannot read should appear as an empty slot, so one bad file never blocks the menu.

Right now `MenuSlotsController` handles each of its three slots the same way. It creates a plain `BinaryFormatter`, opens the slot's file under `Application.persistentDataPath`, deserializes it, and casts the result straight to `GameSavedData`. It then compares `version + "." + revision` with `ValoresGlobales.instance.GetVersion()` to decide whether the slot holds data (`data_exists_0`, `_1`, `_2`). A damaged file makes `Deserialize` throw. A file whose root object is some other type makes the cast throw. Either way the method stops before the stream is closed and before the later slots are looked at.

This formatter also has no binder. `ValoresGlobales` sets its own formatters to use `SavedDataBinder`, which according to its comment limits what the file can bring in to the save types, primitives and strings. The menu reading the same files through a different path with no such limit is inconsistent. That binder is currently a private nested class, so I will make it public and set it as `binFormatter.Binder` in all three places. Writing a second binder for the menu would let the two lists of allowed types drift apart.

For failures, I will wrap only the `Deserialize` call in a try that catches `SerializationException`. I will use `as GameSavedData` in place of the hard cast, so a well-formed file with a different root type yields null and does not throw. The version check then gets a null guard in front of it, and a null result falls into the existing "no data" branch. `fStream.Close()` stays after the try, so it still runs when a serialization error is caught. I am catching `SerializationException` specifically because it covers malformed streams, and probably what the binder raises when it refuses a type. I need to confirm what `BindToType` actually does for a disallowed type. If it throws something other than `SerializationException`, the catch will not cover it. Other failures, such as IO errors on open, are outside what I am addressing here. The three slot blocks are copies of each other, so the same edit goes into each one. Merging them into a single helper is a reasonable cleanup, but it is not needed for this fix.

The related work in `ValoresGlobales` is separate. It moves its own loads to `using` blocks so the file closes even when reading fails. It keeps `data_already_exists` true after `DeleteData` writes a fresh save on a version mismatch. It also makes the Vector3 string helpers culture-invariant, because a decimal comma broke the "x,y,z" format. None of that changes how the menu decides whether a slot is empty.

Tests should cover three cases. First, a slot file filled with garbage bytes must show as empty, and the other slots must still be evaluated. Second, a slot file holding a valid serialized object that is not a `GameSavedData` must also show as empty. Third, a real save with a matching version must still mark its slot as existing, which confirms the binder accepts everything a genuine save contains, including nested configuration and position data.